The analog and ATSC tuners currently have one menu option enabled that only the digital tuner should offer. It is the fifth item set by `SetItems`, probably the transport-stream saving option. For analog and ATSC it should be disabled, so users cannot pick an option that does nothing useful on those tuners.

Each tuner type calls `SetItems` with six booleans to decide which menu items are enabled. Right now `EnableAnalogItem` and `EnableATSCItem` both pass true as the fifth argument, the same as `EnableDigitalItem`. That item is probably tied to the TS-saving setting that the tuner windows now restore as `isSaveTSFile` under registry keys that carry no device or tuner prefix. So analog and ATSC users can switch on something meant for digital. I don't want to change `SetItems` itself, because every tuner type shares it. Flipping only the fifth argument in those two calls keeps the other five items as they are. Digital stays all true. FM and capture already pass false there, so they need no change.

Still worth a look is whether any other code enables that item directly for analog or ATSC, which would undo this setting. A test should call each `Enable*Item` method and check exactly which of the six items end up enabled. The key check is that the fifth item is off for analog and ATSC and on for digital.